When the payment-link send queue holds an entry whose order has since been deleted, that entry seems to block the queue, so later orders never get their PayMe SMS. A vanished order's entry should be dropped so the next order still gets its link and moves on to awaiting payment.

The send worker probably peeks the head of SendQueue on each tick, looks up the order and only dequeues once the send succeeds. If the lookup finds nothing, because the order was deleted on the front, the head entry stays where it is. Every later entry then waits behind it until the three-hour expiry clears it. The fix I want is to treat "order not found" as final for that entry: dequeue it and go on. Keeping it for a retry makes no sense, because a deleted order will not come back. Other failures still need a look to decide whether they should keep their retry behaviour.

The test enqueues an entry with a random Guid that matches no order, then an entry for a real hall order, and calls Elapsed on two non-running SendWorker instances. It then checks that the real order's id is in AwaitingQueue and that SendQueue.Peek returns null. Together those show the dead entry was discarded and did not block the one behind it.